The outcome names that company-login authentication reports are inconsistent with the wording used by other callers of the login flow. They say "unknown user", "success", "invalid password" and "too many attempts" where the rest of the product says a user was not found, was authenticated, entered an incorrect password, or exceeded the allowed attempts. Callers, logs and messages should see one consistent vocabulary, so this service's results should use the newer names. Behaviour must not change.

The company-list login service returns a CompanyAuthenticationOutcomeType on every path. A null user gives UnknownUser, in both the hash-check path and the password path. A matching hash gives Success. A failed password bumps the attempt count, and if the new count is greater than MaximumPasswordAttempts it gives TooManyAttempts, otherwise InvalidPassword. PasswordRequired and the locked-out branch already fit the target wording, so I leave those alone. The job is a pure rename: UnknownUser becomes UserNotFound, Success becomes Authenticated, InvalidPassword becomes IncorrectPassword, and TooManyAttempts becomes AttemptsExceeded.

I rename the enum members themselves rather than add aliases next to the old ones. Two names for one outcome would bring back the inconsistency the task is meant to remove. Because the members are renamed, the enum declaration and every switch or comparison on these values elsewhere need updating too. I also still need to check whether any code relies on their integer values or string names, for example serialization, persisted data or API responses; that would be a breaking change, not a mere rename. The logic stays exactly the same: the strict greater-than against MaximumPasswordAttempts, the attempt counting, and the counts passed to Outcome. Tests should cover each path, including a password failure whose attempt count reaches exactly the maximum, which must still report IncorrectPassword, and one just above it, which must report AttemptsExceeded.